The data contract types for the P21 ERP service are being moved out of the P21PriceServiceReference namespace into their own P21ERPService namespace. The BLL code still names the result types under the old namespace, so it no longer builds. Callers need to use the new location so the customer lookup keeps working.

In this file the address-loading code calls CheckCustomer_code on objP21ER1ServiceClient. It passes Utility.ToInt of the customer's account number and the fixed "CS" argument. It stores the reply in a variable typed P21PriceServiceReference.ResultOfCustomerNGhTJ_P8K. The client interface and its implementation now declare that method as returning RenreBex.BLL.P21ERPService.ResultOfCustomerNGhTJ_P8K. The old qualified name therefore no longer matches the return type, and it probably does not resolve at all.

The smallest fix is to requalify the variable's type as P21ERPService.ResultOfCustomerNGhTJ_P8K. Adding a using directive could clash with other types of the same name, and using var would hide the type. The call, its arguments and the error-message check that fills addressList all stay as they are. Other callers need the same edit: the header-file builder's CustomerInformation and the Get_Product_Detail result in the pricing code. Any further references to the old names also need a check. A build confirms the fix, and a test should confirm that ship-to addresses still load for a valid account.